On the Mac client, the All tab of the preset symbols panel has a search field, but typing in it does nothing: the list of symbols never narrows. With many symbols this makes a particular one hard to find. Typing should filter the list by the search term, and the field's clear button should clear the search.

The All tab's view controller binds its list to the view model's items and applies the binding set, but nothing links the search field to the view model. So the view model's SearchTerm is never set, and its ClearSearchFieldCommand is never invoked by the field. The view model probably already filters on SearchTerm. In that case the fix is only wiring, done after set.Apply(). I'll give the RoundedSearchField a SimpleSearchFieldDelegate that pushes the field's StringValue into vm.SearchTerm, and set the field's ClearCommand to vm.ClearSearchFieldCommand. This reuses what the control already provides. A fluent binding is the other route, but it depends on how the custom field reports text changes, which still needs a look, so I'm using the delegate.

The existing UI test for the All tab is the natural place to pin this down. It already waits for the five server symbols in three sections. After that, it should type "bow" into the tab's search field and wait until exactly two cells remain. Only two of the five are bows, so the count shows real filtering and not just a redraw. The test then clicks "Up bow", which is still among the filtered cells, so the rest of the test keeps working.